The in-game HUD and the lobby screens check the current mode by comparing `MapConf.GameType` and `MapConf.SubType` against bare numbers such as 0, 1, 3 and 5. The only explanation of what those numbers mean is in nearby comments, so readers have to guess which mode is which. That makes it easy to get a check wrong when adding a mode or changing one. The mode checks and the mode values passed when entering a game should say which mode they mean by name. Behaviour must stay exactly as it is for every mode.

The HUD class decides what to show based on raw mode numbers. When `GameType` is 5, it hides the instrument list, skips the delay readout, and hides the remaining-time text and the clock. `GameType` 0 also hides the clock and time text, and `UpdateTime` skips its countdown when the type is 0. The combination of `GameType` 1 with `SubType` 1 starts the rank board at index 2 and gives `showRankMax` a cycle of 3 instead of 2. `GameType` 1 with `SubType` 2 shows `_transRival`. The lobby screens pass the same raw numbers to `EnterGame` and `itemList.SetInit`: 1 for PVP, 0 for endless and 3 for crazy.

None of this is wrong today. The trouble is that each number's meaning lives only in comments, and the same value has to be kept in step between the screen that enters a mode and the HUD that reacts to it. I want named values: a `GameMode` with ENDLESS, PVP, CRAZY and LOCAL, and an `EMatchSubType` with GROUP_KILL and KILL for the PVP sub types. I still need to check whether these enums already exist. If they don't, I'll define them with members equal to the numbers used today: ENDLESS 0, PVP 1, CRAZY 3, LOCAL 5, GROUP_KILL 1, KILL 2. Any other value would quietly change which branch runs.

I'll keep `GameType` and `SubType` as integers and cast the enum at each comparison. I won't retype the config fields. The config is probably read from data where these are plain numbers, and changing the field types would reach into loading code that I'd rather not touch here. `EnterGame` takes shorts, so those call sites cast to short, and `SetInit` takes the int cast. In the team award screen, the `SubType != 0` check stays literal for now, because it asks whether there is any sub type at all rather than naming one. The comments that still say "GameType 5" or "GameType 1 with SubType 1" remain accurate, so they can stay as they are.

The main risk is a wrong pairing of name and number. That matters most for `SubType`: GROUP_KILL is 1 and is what enables the third rank view, and KILL is 2 and is what shows the rival panel. Swapping them would be easy and would still compile. The PvpMode enum passed as the sub type on entry also needs its values to line up with `EMatchSubType`, and I should confirm that.

A test should pin down the HUD state for each mode. For ENDLESS and LOCAL, the clock and time text are hidden. For LOCAL, the instrument list is hidden. For PVP with GROUP_KILL, the rank index starts at 2 and the rank cycle is 3. For PVP with KILL, the rival panel is visible. Each lobby entry point should also still send 1, 0 and 3 respectively.